The water flow unit enum is referred to by several different names for the same units: Metric, English, GPS_Unit, FL, VL, MT, lperm, m3perhr and M3. That makes the unit handling hard to follow and easy to get wrong. I want one clear set of names used consistently, in the tests as well.

Right now code that means the same flow units uses different FlowUnit_e member names. The station loader switches on Metric, English and GPS_Unit. The site information control uses FL, VL and MT. The units-change handler uses lperm and m3perhr. The station settings control uses M3. The comments repeat these mixed labels, and one says "Both metric settings map to GPM", which is plainly wrong. I am settling on Gallons, Liters and CubicMeters, since those describe the volume basis and don't clash with the per-minute and per-hour choices in WaterFlowSetting_e. The simpler route would be to add aliases, but then every name would still be in use.

In the test, HandleUnitsChange is called from GPM to m3perhr, and that call has to switch to CubicMeters. Its assertions should stay as they are, apart from the m3perhr name. The system unit becomes CubicMeters, the site MaxWaterFlow becomes 22.712, the controller is set to M3PH, and the controller MaxWaterFlow becomes 11.356. That confirms the conversion behaviour doesn't change with the rename. The GPM member stays; whether it also overlaps with Gallons still needs a look. Any other uses of the old names across the project need updating as well.